The DrCrMode enum is moving to shorter member names for the debit and credit sides, which breaks every caller still using Debit and Credit. ComparerByBuId must build again and keep sorting slips by the debit or credit department id, exactly as before.

Today ComparerByBuId defaults m_TargetDrCr to DrCrMode.Debit. Its Compare switch orders slips by DrBuId for Debit and by CrBuId for Credit. Any other mode returns 0, which leaves the order to the sort. Once the enum members are renamed, the default value and both case labels no longer compile. I could keep the old names as aliases on the enum, but then two names would mean one value, and switch statements across the journal screens would drift between them. I would rather move every call site to the new names. That includes A1D0, A210, A260, N310 and ClTools. It also includes the matching MasterLockType renames. Places that used other modes, such as Unknown or Conventional, need a case-by-case mapping and not a blind replace.

In this class the change is purely a rename. The subtraction logic, the constructor taking a drcr argument, and the fall-through for other modes stay as they are. A test should check three things. With the debit mode, slips sort by DrBuId. With the credit mode, they sort by CrBuId. With a mode outside those two, Compare returns 0.